The stacked and clustered column layout code is hard to read. Its loop counters and flags have terse, meaningless names. Two gap variables do not say which one is half the gap and which is the full gap. The region labels mention a sum that the enclosed condition does not test. The companion bar renderer is being tidied the same way, and the two should read alike. The goal is names and labels that describe what each value means, with exactly the same rendered output.

The column renderer lays out each column in a double loop: categories on the outside, series on the inside. The counters are called lc and ld. In the clustered path, ld becomes the series offset: the X position is ld times the rectangle width, plus the current coordinate, plus ld times the element gap. In the stacked path, lc sets the shared X for every segment in a category, scaled by the category axis tick length. A reader has to work out from this arithmetic which counter is which. Naming them liCategory and liSeries makes that obvious, and it matches the names the bar renderer already uses for its own loops.

The stacked branch has two gap values. lfGap is Gap/2 and lfCurrentGap is the full Gap, each falling back to 0 when Gap is not positive. The comment above them already says each segment gives up one gap in total, half at its top and half at its bottom. The code then subtracts the full gap from every height and adds the half gap to every Y. The names hide that pairing, especially lfCurrentGap, which sounds like a running value when it is really a constant for the segment. I am renaming them lfHalfGap and lfFullGap. That way each height and Y assignment in the many clipping branches visibly follows the comment. I am renaming rather than folding the two into one expression, because the branches use them in many places and a rename changes no arithmetic.

The two region labels read "lfSum < 0" and "lfSum >= 0", but the if they wrap tests lfTempValue, and nothing of that name appears in this part. I am changing the labels to match the actual condition so a reader folding regions is not misled.

The per-category flags bFirst and bSecond control the zero-line adjustment after layout. bFirst is cleared the first time a negative segment is met in a category. That segment is pushed down, and its height is reduced, by half the zero-line thickness. bSecond guards shortening of positive segments, and the comment there says every positive segment is shortened. I am naming them bIsFirstNegative and bShortenPositive so each name states what the flag decides. The bar renderer is getting bIsFirstNegative for its equivalent flag, so the two files line up. I am deliberately not touching how or whether bShortenPositive changes inside the loop. This is a rename only.

The main risk is a missed or mismatched occurrence. There are many nearly identical height/Y pairs across the negative branches (IsMaxSet, IsNegativeMinSet, and the CalcMax/Min clipping cases) and the positive branches. Each must swap gap names one-for-one, with the full gap on the height and the half gap on Y. Swapping the two anywhere would silently shift segments. All of these are locals of the one method, so no callers change. I still need to check that no new name collides with an existing local in the same scope. The bar renderer's parallel renames go alongside this so the two renderers read alike.

A test should pin the output, not the names. For a fixed data model, render stacked and clustered columns with a positive gap, a zero gap, mixed signs, and axes with Max and a negative Min set. Then assert that every rectangle's position and size are identical to the values produced before the rename.